Repayments entered on the debt screens (for example Tbl_TraKet_insert, and in the other form also TraSot, TraLu, TraCat and TraBom) are booked on the configured NgayTinhNo_ket date. They should be booked on the date the screen is working with. Otherwise they land on the wrong day and the daily debt totals come out wrong.

When a repayment cell is edited, this handler builds a Tbl_TraKet_insert call. It passes the customer ID, then SOLMEREN.File.Get_CauHinh.NgayTinhNo_ket as the date, then the typed amount. The comment even says the date is deliberately not the day the screen was opened for. That is the bug: the screen's working date is NgayTinhNo, which this screen sets when it loads, so the payment goes to a different day from the one the user is looking at. The fix is to pass NgayTinhNo instead. The other form's five insert calls for TraSot, TraKet, TraLu, TraCat and TraBom get the same switch, so every repayment path stays consistent.

I am not adding a new date source or reading the date from the row. NgayChot is explicitly not the intended date, and NgayTinhNo already carries the screen's day. Because it is set when the screen loads, it probably reflects whichever date was last loaded. Whether anything still needs NgayTinhNo_ket needs a look. A test should enter a repayment after loading a given day and check that the inserted row carries that day.